When a record is loaded from the database and saved again, only the columns that the class exposes as properties are written back. Every other column in the table is silently dropped. This matters most when a loaded row is saved as a new record to copy it, for example when a document flow turns an approved quotation into a rental and copies its items. The copy comes out with those extra columns empty or at their defaults. Loading a row and inserting it should produce a full copy of the row, including columns the class does not model.

Today the `registro` base class loads a row by walking each table map's `propiedades` and setting the matching property from the data reader. It then reads the standard fields: id, active, eid, uid and so on. When it saves, it builds the column and value lists from that same map, then adds the standard audit columns: eid, fechaCreacion and id_usuario_creo for a new row. A column in the table that no property maps to is never read, so it can never be written. A copied row loses it.

I want to keep that information per instance without forcing every subclass to declare every column. On load, for each mapped table, I go through the table's known columns in `s_dic_columnas`. I skip the standard ones, which are handled explicitly, compared case-insensitively. I also skip any column a property already maps to. The rest I keep in a dictionary keyed by table name, because a class can map more than one table and the values must go back to the right one. On save, if the dictionary holds an entry for that table, I append its keys and values after the mapped properties and before the standard columns. The other option, adding properties to each class for every column a copy needs, breaks again the next time a column is added. It also forces classes to carry fields they do not care about.

Some edge cases need care. The property match compares names exactly, while the standard list is compared in lowercase. If a map names a column with a different case than the schema list, the column could be added twice, so I need to check how those names are spelled. The stored values are raw reader values, including DBNull, and they skip `f_obj_valorBD`. I should make sure the save path accepts them as they are. On an update these columns are also rewritten with the values read at load time, which I should keep in mind. A record built from scratch, never loaded, has no entry and behaves as before.

A test should load a row whose table has a column the class does not map, insert it as new, and check that the new row carries the same value. It should also check that id, eid and the audit columns are not duplicated. The rental-from-quotation flow tests are the natural place for this.